The cash register UI never gets notifications from the fiscal driver service. When the UI registers or unregisters itself as a peer, the service address it sends is the local communication host, not the path where the UI actually listens for calls, so the service cannot reach it. Also, every service response the UI reports is shown with an error icon, even when it is only a warning. The UI should register the address the service can call back on, and it should show warnings as warnings.

Registering and unregistering build a Peer from Settings.LocalCommunicationPort, NetAddress "localhost", and Settings.LocalCommunicationHost as ServiceAddress. The UI's callback endpoint is hosted from three parts: the host, the port, and Definition.CashRegisterUIServiceRelativeURL, the path where ClientGateway takes the driver's notifications. The service already gets the net address and the port from the peer, so the field it needs for the path is ServiceAddress. Putting the host there repeats the net address and leaves out the path, so the service probably builds a URL that no endpoint answers. Both the register and unregister peers must carry the same relative URL, or the service probably cannot match the peer when it is removed.

The argument types change to SystemConfigArgumentType.RegisterPeer and UnregisterPeer. I expect the enum in the model now uses those names, so this file has to follow or it will not compile. I still need to check that the service side reads the new names the same way.

The method that shows service responses already has an isError value, but XMessage.Show always uses MessageBoxIcon.Error. I want it to pick Error when isError is true and Warning when it is false. The audit log line and the message text stay the same; only the icon changes.

A test should check three things. The registered Peer's ServiceAddress must match the path that LocalService hosts on. Register and unregister must send the same peer with the right argument types. A warning response must show the warning icon and an error response the error icon.